The files in SmartPortal.SystemElements begin with long lists of using directives for namespaces they no longer use, such as Smart.Data, Smart.Web.UI and SmartPortal.Constants. The clutter hides each file's real dependencies and produces unused-using noise. Only the imports each file actually needs should remain.

This file imports System, Smart, System.Data and SmartPortal.Model, plus a long run of other namespaces: the Smart.Data, Smart.Security, Smart.Web and Smart.Web.UI families, SmartPortal.Constants and SmartPortal.SystemItems. The header looks copied from a common template, so most of those imports are probably unused here. The same pattern shows up in sibling element files and in the SmartPlatform and Transfer* files, so I am clearing the unused imports across all of them rather than in this file alone.

I keep System, Smart, System.Data and SmartPortal.Model and drop the rest. I am trimming only the using lines, not adding global usings or reorganising, so namespace bodies stay untouched. The risky part is extension methods and attributes that resolve silently through an import, so I still need to check the file against what it actually references. A clean build with no new errors or warnings is the test. There is no behaviour to pin down beyond that.